Some filters, such as the mandant filter on change-log entries, are applied to sequences that are sometimes database queries and sometimes lists already loaded into memory. Today the same condition cannot serve both cases. Queries should keep the filter translated to SQL, and in-memory items should be checked without recompiling the condition each time.

The extension class holds small helpers over IEnumerable, for example the null-value select and IfWhere. IfWhere takes a plain Func, so when its source is really an IQueryable it falls back to Enumerable.Where. The query then runs client-side instead of in the database. A filter like the mandant check, which looks into DbContext.Benutzer, should reach the provider as an expression. The same sequence type also carries materialized lists, where that expression has to be run as a delegate. I'm adding one method that takes both the expression and a Lazy of its compiled delegate. A source that is an IQueryable gets Queryable.Where with the expression. Anything else gets the delegate, so compilation happens at most once and only when needed.

Taking just the expression and compiling it on each call would cost a compile per use. The caller builds the pair; BuildMandantFilter returns a tuple of the expression and a Lazy wrapping filter.Compile. Tests should check that an IQueryable source gets the expression and never touches the Lazy, and that a list goes through the delegate and compiles once.